The sort/filter icon on the RFI list is named after deficiencies (DeficiencySortIcon), which looks like a leftover from copying the deficiency list page. Anyone reading the RFI code or its UI tests can easily assume they are looking at the deficiency screen. The RFI screen's icon should carry an RFI-specific name, and the RFI code and tests should refer to it consistently.

In the RFI page code, the method that refreshes the icon sets DeficiencySortIcon.TextColor to Color.Orange when ActiveFilters is true and to Color.DarkGray otherwise. The UI test for the RFI list works with the same name. It taps DeficiencySortIcon to open the sort sheet. After sorting by Date Created ascending it expects DarkGray. After filtering by status "Issued For Response" it expects Orange. The behaviour is correct. Only the name is wrong for this screen. I'm renaming it to RFISortIcon rather than something generic like SortIcon, because the test finds the control by that string, and an entity-specific name avoids confusion with the deficiency page's own icon.

The rename has to stay consistent across every place that uses the name. That means the page's markup, where the element is probably declared by x:Name, the code-behind reference in the ActiveFilters branch, and each Phone.Tap and Phone.Find<Label> call in the test. Any other RFI code that touches the old name still needs a look. The deficiency page keeps its own DeficiencySortIcon. The test should still cover the same things as before. Default pickers should show Doc Number and Descending. Sorting should reorder the rows. The icon should be gray when no filter is active and orange after a status filter. Then the type filter flow should run, all through the new name.